When the scale uses the XK3106 indicator, a reading under 200 never counts as the scale having been zeroed. With SS_ReSetBalance on, btnOther_Click then probably keeps treating the scale as not reset. The XK3106 indicator should detect zeroing the same way the other indicator path does.

In the serial-read handler, the XK3106 branch takes the 6 characters starting at BPosinew + 2 as zhongliang and shows them in lbJianJin. It never touches GlobalDefination.ZSetting. Only the other branch sets ZSetting to true when int.Parse(zhongliang) is under 200. ZSetting is cleared after each weighing in Frm_TuneOutWeightJC/CC, and btnOther_Click checks it when SS_ReSetBalance is on. So on XK3106 hardware the flag probably never turns true again after the first weighing.

I'll put the same under-200 check right after lbJianJin.Text in the XK3106 branch. I could move a single check below the whole if/else instead, but the else branch has its own inner paths, and I'd rather not change when it fires there. The shared comment also needs updating to mention both places. Like the existing check, int.Parse will throw on a substring that isn't numeric. I'm keeping that behaviour the same in both branches rather than fixing it in only one. A test should feed an XK3106 frame with a reading under 200 and expect ZSetting to become true. A reading of exactly 200 should leave ZSetting unchanged.